During a race, the Escape key, which is Android's back key, does nothing. Pressing it should open the pause window and stop time. Pressing it again should close the window and resume play. Back-button behaviour on Android depends on this. It should be possible to try it from the command-line runner and to check it in the race tests.

Right now the pause window can only be reached by tapping buttons. The race test taps pause_cancel, then checks that Time.timeScale is back to 1 and that WindowGUI.current is Menu.I.w_gameplay. Nothing reacts to KeyCode.Escape. I need to add a back-key check that toggles between gameplay and pause. It should run the same paths the buttons use, so that timeScale and the current window stay consistent. The likely place is the gameplay or pause window update, and that still needs a look. One edge case is the key being held across frames. A press should toggle once, not flip every frame. So it has to be an edge-triggered key-down, not a held-state check.

In the test, I'll add two Escape presses after the existing pause_cancel check, each followed by Engine.Run(30). After the first press, timeScale should be 0 with w_pause current. After the second, it should be 1 with w_gameplay current. The runner Program also gets an "escape" argument. It presses Escape, runs one frame, then runs the frames the way a tap does, and the usage comment needs updating to match.